The delivery status notification handler no longer compiles. The DeliveryStatus enum now names its stages Pending, Processing and Dispatched, but the handler still refers to the old names New, PickingAndPacking and Shipped. Customers should keep getting the same titles and messages at each stage. They should also keep getting the dispatch details (vehicle, driver, expected date, tracking) when an order is dispatched or out for delivery. The handler needs to follow the enum's current naming.

The handler maps DeliveryStatus values to customer-facing titles and messages in BuildMessage. It also attaches a dispatch summary when the new status is either the "dispatched" stage or OutForDelivery. Both places still use retired members: BuildMessage uses New, PickingAndPacking and Shipped, and the dispatch condition uses Shipped. The enum now calls these stages Pending, Processing and Dispatched. Other handlers in the project are being moved to current domain names the same way, such as VoucherCategory members and AccountGroup constructor parameters. This is the same kind of rename, not a change in behaviour. I keep every title and message string exactly as it is: "Order received", "Order is being processed" and "Order dispatched" move with their stages to the new names. The dispatch-summary condition becomes Dispatched or OutForDelivery, so drivers and vehicles still show up at the same two points.

I considered adding enum aliases for the old names so the handler compiles untouched. That would keep two names for one stage, and the switch could then hit duplicate-case problems, so a direct rename is cleaner. I still need to check whether the switch has a default arm. If a stage is left out, it should fall back instead of throwing. Tests should check that each status yields the expected title and message. They should also check that the dispatch summary is included for Dispatched and OutForDelivery and left out for Pending, Processing, Delivered and Cancelled.